Many data-object fields in the partial DatasetParameterContainer for the TCP_11_1051_0101_8x1B device model, such as SU_UserMassText_1, the TIC limit, hysteresis and preset-quantity fields, TIC_TotUnit_3_Local and TIC_Control_3, are declared but never assigned. They stay null, so anything that reads them, or relies on the container holding them, fails. Each field should hold a live data object built from its attribute set. The CDI read/write attribute calls should also compile cleanly against the current attribute constructors, so the device model builds and every parameter is usable.

Right now this part of DatasetParameterContainer declares its fields with no initializer. That covers the two user-unit text strings SU_UserMassText_1 and SU_UserVolumeText_1, the float limits and preset quantities for the three totalizers, and the two Enumerated16 objects TIC_TotUnit_3_Local and TIC_Control_3. Each field has a matching static method named after it with an _Attrs suffix, which returns the decorator array: CDI address, visibility, default, enum list and rules. Nothing ever connects a field to its method, so the field is null. Code that touches the field gets a null reference. A container that walks its fields to find its data objects probably skips these or fails on them.

I fix this at the declaration. I give every field an initializer that constructs its own data-object type and passes the matching _Attrs method group: EDDStringASCIIDataObject, EDDFloatDataObject or EDDEnumerated16DataObject. The _Attrs methods are static, so a field initializer can refer to them. The constructors appear to take the attribute factory as a delegate, not a ready array, so I pass the method group without calling it. I prefer this to filling in the fields in a constructor. The container is partial, other files use the same pattern, and the field initializers keep each object next to its declaration with no single constructor to keep in sync. The other partial files that hold C4W_*, SU_Density*, MDI_ModuleAvailable_* and C4W_GasType_1 get the same treatment, so the whole class behaves the same way.

One edge I watch is timing. C# field initializers run before the base constructor of DataObjectContainerBase. So the objects exist by the time the base class looks at the fields, but they must not depend on instance state. They do not, because the attribute factories are static. Dependencies between objects are given as name strings in DependencyAttribute lists, such as "STD_LockingState_1", and resolve later. Declaration order therefore should not matter, though I still want to confirm that in the framework.

The second problem is the CommunicationConfigCDIReadWriteAttribute calls in the _Attrs methods. Here they use the named arguments index, subIndex and elementSize. Elsewhere the third argument is a bare literal 0. The constructor set for this attribute probably has more than one overload now, or its parameter names no longer match. Named arguments then stop binding, and a constant 0 becomes ambiguous, perhaps because 0 converts implicitly to an enum parameter. So I pass the arguments by position here: (0x001E, 0x001B, 2), (0x001E, 0x000B, 2), (0x001E, 0x0013, 2) and (0x001E, 0x000E, 2). In the other files I cast the zero to byte. A literal 2 does not have the zero-to-enum problem, so it needs no cast. I am not certain of the exact overload set, so I will check it before I commit to this.

Beyond that, every other partial file of the container needs the same initializer treatment for any field still declared bare. One of them also needs using directives for the Rules and EDD RulesAndDependencies namespaces, so its rule types resolve. I also need to search for any code that used to assign these fields by hand, since it would now replace the object built here.

A test should build a DatasetParameterContainer and assert that every public data-object field is non-null. It should also check that a sample such as TIC_Control_3 carries its CDI address, 0x001E/0x0013, and its default, 0x821E. That pins down both the construction and the attribute binding.